The bookings viewer's test host now shares a process with the capture app's device runner, and it interferes with that app. It answers every alert, including ones the capture app raises and handles itself, and it repoints the device home. The bookings host should touch only the viewer.

Today the BookingsHost static constructor does, among other process-wide things, these two. It sets DEVICE_HOME to a fresh temp directory. It also subscribes to Page.AlertSignalName through MessagingCenter for every page, records each alert in Alerts and completes its Result with false. Now that the capture app runs on the device runner next to the viewer tests, both of these probably hit it. Its alerts get auto-dismissed and logged as viewer alerts, and its device home can change under it depending on which static constructor runs first. The Phone fixture and the capture job tests probably rely on their own home and their own alert handling, but that still needs a look.

The subscription is global, and the message gives me the page and the alert but not the app, so I check Application.Current and return early unless it is a BookingsApp. Alerts then fill, and get answered false, only while the viewer is the current application. I drop the DEVICE_HOME line instead of guarding it, because an environment variable cannot be scoped to one app. I still need to confirm the viewer tests do not depend on it. A test should show that an alert raised while the capture app is current stays out of Alerts and is left unanswered.